The infographic tests and the level tests each build the same level HUD by hand: score, tasks, rubbish, the resource panel and the touch-pad image. Each test class keeps its own static fields for these and its own slightly different wiring, with different image counts and names. The copies can drift apart and make adding a new HUD-dependent test tedious. I want one shared way for tests to get a fully wired HUD and reach its parts. InfogramaTests should use it, just as the level tests do. What the tests check should stay the same.

Right now InfogramaTests sets up its level by calling Build.Score and then building the rest of the HUD inline. For HUDTareas and HUDBasuras it makes an image on the score's canvas through a private Side helper and adds the component. It assigns canvasScaler and hud and attaches three child images and a Button. It adds a HUDPanel with eleven images and a "Touch pad" image under a TouchController. The results sit in static fields score, tasks, waste, panel and touch, and the assertions read them through Shown, touch.enabled and the like. LevelTests has a private Hud method that does nearly the same with different names and counts. It also starts the touch image disabled and fully transparent.

The need is plain duplication. Two test classes hold private copies of how a HUD is wired, and those copies already differ. If a HUD component gains a required field, both need fixing, and any new test class would copy a third version. The Build helper class already hosts shared scene pieces such as Score, Image, Images and Player, so the HUD belongs there too. It can be one Build.Hud call, with the parts exposed as Build.HudScore, HudTasks, HudLitter, HudWater and HudTouch. LevelTests is moving to that shape, and this class should match it.

I could keep the static fields here and just fill them from the shared builder. That keeps a second name for every part and gives nothing, so I'll drop the fields and Side entirely and read the Build properties directly. The player field stays, since Build.Player already returns it and nothing else holds it.

The edge cases come from the differences between the two old versions. The shared HUD probably follows LevelTests in starting the touch image disabled with alpha zero. This class's old setup did neither. The infographic tests assert that HudTouch.enabled goes false while a pop-up or the end panel is up and true again afterwards. Those checks run after Levelnitialize and Engine.RunUntil has settled the level, so the starting state should not matter, but I'll watch for it. Image counts change too, eleven here and two there. The tests only use Shown, which needs to work for HUDPanel as well as the slide-in HUDs. HudShown in LevelTests reads images[0], so at least one image is needed. I still need to confirm that Shown inspects something the shared builder sets the same way. Levelnitialize is now created before the HUD in one class and after it in the other. Since it acts on later frames, the order should not matter, but it is worth checking.

The Level helper still calls HUDTareas.Hide and HUDBasuras.Hide after building and waits for the game to unpause and the audio to finish. That static API doesn't care which helper built the objects, so it stays as is. In the intro test, what used to be called panel is now HudWater. The assertion that tasks and the panel show on the second slide keeps its meaning. HudLitter takes the place of waste.

No new test is needed for the refactor. The existing ones should pin it down. The level-0 intro should show the score first, then tasks and the panel, then rubbish with tasks folded. A pop-up should hide the touch pad and score and restore them. The end panel should hide the score, and leaving should re-enable touch. Engine.Errors must stay empty. If these pass unchanged on the shared HUD, the builder is faithful enough for both classes.